A conf.xml that sits beside a .ufd flow log is ignored whenever the path uses forward slashes, as it does on non-Windows systems. The reader then falls back to empty null-object settings. The conf.xml should always be found next to the file, so the device settings (such as the Inputs category) load correctly.

Today the UsiFlow reader sets `setting` to a `DeviceSettingsNull`. It then checks for conf.xml by gluing `Path.GetDirectoryName(path)` to a hard-coded backslash and "conf.xml", and loads it the same way through `ConfigurationFlow.LoadXML`. Where the separator is "/", that string names a file that does not exist. The check fails quietly and the caller gets the null settings with no error. Using `Path.Combine` for both the existence check and the load uses the platform separator. It also keeps the two paths identical, which matters because they must agree.

The reader's entry point also splits `filePath[0]` on backslash only to get the file name and extension. It needs to split on "/" too, or the file type is guessed from the whole path. A test should write a .ufd into a subdirectory, serialize a default `ConfigurationFlow` as conf.xml beside it, read it with `Reader.ReadFiles`, and check that the settings carry the expected Inputs parameters.